When prices are recalculated for orders with zero replacement enabled, delivery, exchange, collection, wait-and-load and reposition prices can be wiped to blank. This happens when the price lookup returns a result that carries no amount. The order loses a valid stored price, and the change log shows an empty "new" value. A result without an amount should leave the existing price alone, the same as when no result comes back at all. A real zero should still replace the price when replaceWithZero is set, and positive amounts should keep updating as before.

In this recalculation loop each charge type gets a `cost` from `SkipPriceHelper.CalcValue`. `cost` is written to the order only if it is non-null, differs from the stored price, and either `replaceWithZero` is set or `cost.Value > 0`. The `HasValue` call I plan to make on `cost.Value` means `Value` is a nullable number, so `cost` is probably a small result object whose amount can itself be missing. The comment above only covers the case where the unit is not chargeable and `cost` is null.

The gap is a non-null `cost` whose `Value` is null. The stored price has to be non-null for this to matter. Then `cost.Value != order.DeliveryPrice` is true under lifted nullable comparison, while `cost.Value > 0` is false. With `replaceWithZero` off, nothing is written. With `replaceWithZero` on, the guard passes, the stored price becomes null, and the log line records an empty new value. The same thing happens for EXC, COL, WL and REP.

I will add a `cost.Value.HasValue` check to each of the five guards, so a missing amount is treated like a missing result. I also considered changing `CalcValue` to return null in place of an empty result. I am not taking that route because other callers may depend on its current return shape, and that needs checking before anyone touches it. Treating a missing amount as zero would be wrong too, because `replaceWithZero` would still blank the price, just with 0 in place of null. Adding the guard at the call site is narrow and keeps the existing rules for zero and positive amounts. Those rules still go through the `!=` and `> 0` checks after the new condition.

Edge cases: if both the stored price and `cost.Value` are null, the old code already skipped the write because the values compare equal, so the result there does not change. A real 0 still overwrites a non-zero price only when `replaceWithZero` is set. A positive amount that differs from the stored price still updates it and writes the log line. Tests should cover these: with `replaceWithZero` true and a result with no amount, the price and log stay unchanged for each of the five charge types. A zero result with `replaceWithZero` true still overwrites the price. A positive differing result still updates it.